Type and member replacements set in the options have no effect on converted code. A static call such as Geometry::Area(2, 3), a static member such as Geometry::Origin, or new Geometry(4) comes out unchanged even when the options map each one to a replacement. The configured replacement should be applied, including any argument reordering it specifies, so users don't have to fix these calls by hand after every conversion.

The line pass calls three hooks on _g2562 (_g2572 for static references, Copyright_LorriVik_g2571 for constructor calls, _g2565 for stripping the mangle postfix). Today _g2562 is a class with three empty bodies, and its doc comment lists member replacements among the things the pass leaves alone. So nothing from WelvaRex.TypeReplacements is ever applied. ConversionMemberReplacer already has ReplaceStaticReferences, ReplaceConstructorCalls and RemoveManglePostfix. I would rather route the hooks there than write a second replacer, so I make _g2562 a global alias of ConversionMemberReplacer and make that class partial. The partial part holds the three forwarding methods. The replacer also needs the options in its own ConversionMemberInfo form, and some helper types and aliases it refers to, such as StringSearch and Scope, have to resolve. The MemberReplacement-to-ConversionMemberInfo view must be rebuilt whenever the options dictionary instance changes, because tests and users swap it out. The doc comment of the remaining class must stop mentioning member replacements.

The test should fix several behaviours. A qualified static call is rewritten with its arguments reordered as "a2, a1" and keeps the mangle postfix at this stage. An unqualified Area(2, 3) stays as it is, since the original is a static member of Geometry. A static field maps to Point.Zero. A constructor maps to the static factory Square.FromSide(4). The test restores the previous replacements in a finally block so other tests keep their options.